In the operational finance insert view, the two "Сума" columns show amounts below one without a leading zero. A payment of 0.45 appears as ".45", and a zero amount appears as ".00". Users misread these values or take them for broken data. Amounts under one should always show a leading zero, such as "0.45" and "0.00", in both grids.

Both amount columns, colAmount (bound to TotalPrincipal) and gridColumn2 (bound to Amount), use a custom DisplayFormat of "###,###,###.00". In .NET custom numeric formats, a "#" placeholder writes nothing when there is no significant digit in that position. With only "#" before the decimal point, any value whose integer part is zero prints no integer digits at all. So 0.45 becomes ".45" and 0 becomes ".00". The fix is to change the last integer placeholder to "0", giving "###,###,##0.00". That forces at least one integer digit and leaves larger values unchanged. Grouping and the two fixed decimals stay as they are.

I could switch to the standard "n2" format with the Numeric format type. That would also change how negative values follow the culture, which is a larger change than this bug calls for. The minimal edit keeps current behaviour for every other value. Negative values below one should now show as "-0.45" instead of "-.45". Other grids in the project probably use the same pattern and are worth a look. A test or manual check should confirm that 0, 0.45, -0.45 and 1234567.8 show as "0.00", "0.45", "-0.45" and "1,234,567.80", with the group separator following the current culture.